The community screen test checks playing, editing and creating community levels, but it never exercises the debug page reachable from that screen, which lists the game's own levels. A regression there would go unnoticed. Extend the test so that opening the "All Levels (DEBUG)" page from the community screen and pressing Play starts the first game level, "chapter1_1", in play mode as a game-package level, with the main menu unloaded.

Right now CommunityScreenPlaysEditsAndCreatesLevels is a theory with three cases: "Play", "Edit" and "New level". Each presses one GUI button on the community screen, waits five frames, and then checks that BtmMain.Instance.Level exists, has the name "mine" (or "unnamed" for a new level), has LevelType.Community and the expected mode, and that the main menu scene is no longer loaded. Nothing covers the debug page that lists the game's built-in levels, even though it is reached from the same screen.

The simplest fit is another InlineData row for "All Levels (DEBUG)" in Play mode, instead of writing a separate test, because the setup is the same: the community folder, focusing screenCommunity, and the final checks on the level and the menu. The debug case needs one more step, since that button only opens a page and a second "Play" press is what starts a level. So after the first press I wait a few frames, then if the button name starts with "All Levels" I press "Play" and wait again. I cut the first wait from five frames to two so that the debug case takes a similar total time. I expect the new page's GUI to be drawn by then, but that is worth checking.

The asserts then branch. The debug case expects the name "chapter1_1" and LevelType.GamePackage, which probably means the first entry in that list is what "Play" picks. That ordering assumption needs a look. The other three cases keep their current expectations, and all four still check that mainMenuScene.loaded and Manager.mainMenu are false.